The write-the-word screen and its answer adapter carry a lot of noise that makes them hard to follow. Lists are allocated and then immediately replaced. A "check" list in the reveal-answer handler looks like a copy but is the same list under a second name. The incoming bundle parameter is overwritten. The two answer-code helpers use names like tlr1 and is1n1 and keep values they never use. The adapter wraps values that appear to be strings already in string conversions. I want this tidied so the code says what it does, with no change in behaviour.

I start with what the screen does now. OnCreate overwrites its bundle parameter with Intent.Extras and reads fahrasnum from it. It allocates an empty aqsamPlay list and later replaces it with db.getwritewordquestion(fahrasnum). The reset routine further down has the same empty allocation right before the same database call. In the btn1 click handler, answercheck is created as a new list and then assigned answercurr. From that point every write to answercheck[j] is really a write to answercurr, and the adapter is built over that same list. A reader would think a separate copy is being checked, and there is none.

Because nothing else happens to those objects, the cleanup is mechanical. I read fahrasnum straight from Intent.Extras and leave the bundle parameter alone. I drop the throwaway list allocations, since the database call replaces them anyway. In the click handler I write to answercurr directly and pass answercurr to writecheck with typ 100. The results are identical because it was already the same list. I am not adding a real copy. That would change behaviour, because later code probably relies on answercurr carrying the revealed values, suggord and statevisible.

In getanscode1 and getanscode2 I rename tlr1 to code and is1n1 to start. I remove the unused nn1 from getanscode1, but keep it in getanscode2, where it is the loop bound. The break on statevisible 100, the underscore for statevisible -1 and the start index j + 1 all stay exactly as they are. In setValueToToolsanswer a Random instance is created and appears to go unused. I'll remove it and let the build confirm that nothing later in the method refers to random.

The answer adapter calls Convert.ToString on valcurrent and valcorrect in its display and comparison paths, which suggests those fields are already strings. I'll use them directly. One edge case worries me. Convert.ToString on a null string returns null, and calling Trim on null throws. Before I rely on this, I need to check how ansitem values are filled, both from the database and in the suggestion code, to make sure valcorrect and valcurrent are never null. If they can be null, the conversion does not guard against it either, so I have to add some null handling. A null Intent.Extras would fail before and after, so that path is not affected.

For tests, the aim is to prove nothing changed. getanscode1 and getanscode2 should produce the same strings for lists that contain a statevisible 100 separator, hidden -1 slots and plain values, including lists with no separator. The btn1 handler should still leave answercurr with revealed values and suggestion indices, and the matching suggestSource1 entries should be marked -1. The adapter should still pick the brown background when the trimmed correct and current values match under typ 100 and 200. I'd also add a case with empty values to exercise the branch that checks whether the trimmed valcorrect is empty.